The query-filling helper on QueryTableFiller should be called Fill rather than FillTable, and every caller in the phone-interface data classes still uses the old name. This file's two queries, the opening-balance sum and the grouped per-item totals, need to call it by the new name so the project builds and all callers stay consistent.

This method runs two queries through Holders.QueryTableFiller. The first sums FBegin from ICInventoryInitInitBalanceYear into dt. The second is the grouped per-item statement built up in WhereParams, which fills dt2. Both call FillTable with the same three arguments: a helper from Holders.DtHelper.GetWebSQLHelper(DbName), the SQL text, and the table to fill. The method is being renamed to Fill across the project, so these calls have to follow, or the file stops compiling once the old name is gone.

I'm only changing the name. The argument order stays the same, the results are still assigned back into dt and dt2, and the later checks such as dt.Rows.Count still behave as they do now. I'm not adding a forwarding FillTable alias, because keeping two names for one method is exactly the inconsistency this cleanup is meant to remove.

Other PhoneInterface classes need the same edit, including callers that go through Holders and callers that use QueryTableFiller directly. One of them also moves SingleArgFormatter.Concat to Format. I still need to search the rest of the project for leftover FillTable calls. A clean build is the main check. A test that fills a table through Fill and returns the same rows as before would confirm nothing else changed.